Order confirmations from NCDEX commodity, MCX commodity and MCXSX cash are not being matched to their rows in the order book. Today only currency-segment orders are looked up by IMOrderID, and every other segment is looked up by ExchOrderID as text. The order book for those three segments stores IMOrderID in its ExchOrderId column. Confirmation and rejection reports for them therefore can find the wrong row or none at all. They need to match on IMOrderID, the same key the order book stores.

In clsReports, both report-building paths use a segment check to choose the third key passed to GetOrderData. That check is `Segment = ExchSegment.CURRENCY`. The first path passes the record's status and the second passes 0. LocalOrderID is always 0, so a row is found by BrokerOrderID, or else by the exchange id. For currency orders that id is IMOrderID, and for everything else it is ExchOrderID.ToString. The order book is switching which segments keep IMOrderID in their ExchOrderId column: NCDEXComm, MCXComm and MCXSXCASH. If the reports keep the currency test, orders from those three segments are searched by the wrong key, and a currency order will miss too if the order book no longer stores IMOrderID for it. I will replace the currency test in both places with the same three-segment condition the order book uses, rather than invent a helper here, so the two files match literally.

The trade book uses a different set: MCXSXFNO, MCXSXCASH and NCDEXComm. I will keep that in mind and not reuse it, because it governs a different table. The comment above the first lookup also has to name the new segments. A test should send a confirmation for each of the three segments and check that it updates the row stored under IMOrderID. It should also check that a currency or other-segment order still matches by ExchOrderID.